The wiring hooks still declare a hook delegate for the per-step mass wire operation, which takes a single Point, a MultiToolMode and the remaining wire and actuator counts. This entry no longer belongs with the supported hooks, so the hook surface is inconsistent. It should be dropped so that Wiring exposes only hooks that actually bind. The matching cleanup for other Wiring and Projectile hooks is happening alongside it.

The Wiring section of the hook events declares one hook_ delegate per hooked wiring method. Each has the same shape: the orig delegate, the sender, the event-args OriginalMethodDelegate, then the method's own parameters. hook_InvokeMassWireOperationStep is one of these, next to hook_InvokeMassWireOperationInner and hook_InvokePixelBoxPass. The same cleanup is removing hook and orig delegates for other Wiring and Projectile methods, and MassWireOperationStep is probably in that set. A hook delegate only works if its trailing parameters and return type match its orig_ counterpart. A leftover entry either fails to bind or references types that are going away.

I am deleting the whole delegate with its summary, not loosening its signature, because an entry that does not match its orig_ delegate is worse than having no entry at all. The neighbouring Inner and PixelBoxPass delegates stay exactly as they are. I still need to check whether orig_InvokeMassWireOperationStep and MassWireOperationStepEventArgs are removed consistently elsewhere, and whether any subscriber still uses this hook. A build of the hook assembly should confirm that nothing references the removed delegate and that the remaining Wiring hooks still compile and bind.